When Update_Cash_Share_Price is called on UCP_CorporateActionsWithChoice, the SQL it produces picks the row by the CIF column (CRBP_CIF = 'CIF7'). The row should be picked by the customer id (CRBP_Customer_Id = 'C7'), so the price change lands on the right customer's record.

Right now the test for this call checks three things in the SQL output: CRBP_Cash_PC is set to NULL, CRBP_TaxPerc is set to NULL, and the WHERE part contains CRBP_CIF = 'CIF7'. That last check is the problem. The response records are probably kept per customer, so filtering on CIF can match the wrong rows, or none, whenever the CIF and customer id differ. The request in the test probably carries both C7 and CIF7, and the service is meant to use C7 against CRBP_Customer_Id. I don't want to filter on both columns. Keying on the customer id matches how the rest of this service seems to identify the row.

The fix itself is in the service's update-building code. This test only needs its CIF expectation changed to CRBP_Customer_Id = 'C7'. The NULL checks for Cash_PC and TaxPerc stay the same, so the test also guards that they don't regress. The test then calls the same method again with RIGHTS_OFFER. That path probably builds the same statement, so I should check that it uses the customer id filter too.